The account-balance report has no place in the chat database today. A person's balance read from the legacy Person and ParDar tables can't be synced, so a record chat can't open on it or show a snapshot. The balances need to be kept locally so this works.

Right now ChatDbContext has DbSets for tags, follow-ups and action logs, each with an index on EntityType and EntityId. It has nothing for the account-balance report. The sync handler needs to read stored rows and upsert them. It looks a row up by its row id to get the legacy number. Then it loads the existing rows into a dictionary keyed by LegacyId, either for one person or for all. The snapshot generator looks a row up by Id. So the context needs an AccountBalanceReportRows set. I also want an index on LegacyId, because both sync paths filter or key on it. A unique index would be tempting. I'll leave it non-unique for now, since I'm not sure the legacy NoPerson values are clean. That can be checked later.

A migration for the new table probably has to follow. I still need to check how the project manages its schema. ApplySoftDeleteFilters already runs after the entity setup. Since the row derives from BaseEntity, it probably gets the soft-delete filter too. The test should save a row, make its snapshot through IMessageCommandService, and read it back from the contexts messages endpoint. It should check that the message type is Snapshot and that NameFamily and the negative Monde come through intact.